Some local variable names in the model proxy mapping code are misleading. One lambda parameter is named after the `TypesMapping` type. A single mapping is called `list`. A disposable instance is called `dispose`, and a single endpoint dispatcher has a plural name. Clean these names up for readability without changing behavior.

In `GetAllMappingContractsType`, the lambda over `MappingTable` names its parameter `TypesMapping`. That is the same as the generic type name, which reads as a type reference and is confusing. The lookup loop casts each item to `TypesMapping<T>` and stores the result in a variable called `list`. It then checks `ModelType` against `typeof(T).Name` and returns it. The value is one mapping, not a collection. I'll rename both to `mapping`, which says what each holds. The casing also then fits a local.

The same kind of naming problem appears in the service host code. In `ReleaseInstance` the variable `dispose` reads like a verb, so I'll call it `disposable`. The inner foreach over `cd.Endpoints` uses the plural `endpointDispatchers` for a single element, so it becomes `endpointDispatcher`. These are purely local renames. The `as` casts, null checks, `IsSystemEndpoint` filtering and return values stay the same, so there is no edge case to consider. Existing tests should still pass, and no new test is needed.